In the hearsay table loader, the result of registering a row with the base table manager and the error message built on failure sit in generically named locals (`flag`, `text`). Rename them so the code reads clearly and matches the naming used in the other table loaders. Behaviour must not change.

When a row is registered, `NrTableHearsayInfo` calls `NrBaseTableManager.SetData` and stores the boolean result in `flag`. If that result is false, it formats "XML Parsing Error! - {0}" with `m_strFilePath` into `text`, passes it to `TsLog.LogError`, and adds it to `NrLogView`. Those names describe nothing. The weapon table loader is being renamed to `bRes` in the same way, so this loader should use the same convention. I'm choosing `bRes` for the result and `strMsg` for the message.

This is a rename only. The condition stays a plain negation, the format string and `m_strFilePath` argument are unchanged, and both log calls still get the same string. The names are local to this method, so nothing else depends on them. A test would check only that a refused `SetData` still produces the same message in both the log and the log view, and that a successful one logs nothing.